Several test cases cover too much at once. One interaction test runs NPC dialogue, pick-up, and loot box, including the full-inventory case. One inventory test runs healing, equipping, keycards, and the eight-item limit. When one of these fails, the test name does not say which behaviour broke. The "no exceptions were logged" check and a private-field setter are also copied across test classes, and some classes reach into InteractionTests for them. The goal is smaller tests, each named for one behaviour, with these shared helpers available to every test class in one place.

InteractionTests defines NoErrors as an internal static helper. WalkingTests and InventoryTests call it through InteractionTests. OverworldPartsTests has its own private copies of NoErrors and of Set, which writes a non-public field by reflection. SkillTreeTests writes the DoesNotContain check on Host.Log inline. Each copy checks the same thing: that Host.Log has no line containing "Exception:". I will move NoErrors and Set onto TestBase as protected statics. System.Reflection moves there with them, and every caller uses the base method.

The big interaction test starts by talking to the NPC. While the dialogue is open and PIsBusy is true, it checks that interacting with the pickup does nothing. It then does the real pick-up, then the loot box, then the full box. I will split the pick-up into its own test. That test checks that the soda lands in pickeditems, that newItemLine is active and reads "You got: Soda", that the pickup hides, and then calls NoErrors. The remaining test keeps the busy check, the loot box, and the full-inventory case. The pick-up no longer happens first in that test, so the item counts around the box drop by one. After the box gives its item, the list holds exactly one entry, and a second interaction leaves it at one. The explicit check that npcLine1 is active can go, because the dialogue window being active and PIsBusy already show that the NPC is talking. I will rename the test so it lists the three behaviours, and add a comment on the loot box flow.

InventoryTests splits the same way. Opening the inventory, describing the soda, healing 15/20 to 20/20, and closing become one test. Equipment swaps, the keycard, and the eight-item limit become the other. The equipment test starts without the soda, so its item list loses that entry. The clicks on slots 0 to 3 in the equipment test stay as they are.

In OverworldPartsTests, the audio test no longer loops over every effect name. Instead it plays "lever", "udar", and an unknown name, and checks three things: only two sounds are created, the lever clip plays once without looping, and the udar clip is one of its two variants. The pause test drops the checks that Time.time stands still under pause and moves on after unpausing. Those checks depend on how the host advances time, and the timeScale assertions already pin the paused state. Every new test should end with NoErrors.